The simple-view output EQ editor works only for output channels. Its header always shows the output channel name, and it only refreshes when the current output channel changes. We now need a PEQ editor on input channels as well (PEQ_5/8/12 modules on inputs). It should behave exactly like the output EQ, but its header should name the input channel the module sits on, and it should follow the current input channel selection. Without this, an input PEQ would show the wrong channel name and would not update when the user switches input channels.

Today OutEQ hard-codes ChanType.OUTPUT in three places: in InitView, in the output-channel-changed handler, and in the handler that runs after a paste. All three build HeaderPrefix through CommonData.GetHeaderPrefix. InitAction also always subscribes to CurrentOutputChanChanged on the device's message manager. Everything else in the view, which is the diagram wiring, copy/paste, and loading the PEQ through OutEQViewModel.EQModel(DevIP, DspIndex), has nothing to do with output channels. So an input PEQ needs the same editor with only the channel kind changed.

I don't want to copy the whole view into a second class. Instead I'll add a protected virtual ChanKind property that defaults to ChanType.OUTPUT. The three header calls will use ChanKind, and InitAction will pick CurrentInputChanChanged or CurrentOutputChanChanged based on it. A small InPEQ subclass then only has to override ChanKind to return INPUT. Existing OutEQ users keep exactly the same behaviour. One catch: InitView and InitAction run from the base constructor, so the override has to be a constant getter and must not depend on any subclass state. Returning a literal is fine.

While I'm here, the IsParamChanged handler casts the sender to EQDiagramBase. I'll cast to UserControls.PEQDiagram instead, which is probably what eqDiagram actually is. If the cast fails, the handler just does nothing, so I should check that eqDiagram really is a PEQDiagram. GetHeaderPrefix's signature now takes the plain ChanType. Its INPUT branch presumably resolves the input channel name from the param's ChnnIndex or the current input index, but I still need to check that this branch exists and indexes correctly.

For testing, I'll build an InPEQ and an OutEQ for the same device. Each header should show the right channel name on load. Switching the current input channel should update only the InPEQ header, and switching the output channel should update only the OutEQ. A paste should leave the header showing the correct kind of channel.